The MainWindow code imports namespaces it no longer uses, such as ExportAviPlugin, LightZ.Tools, PCLV.Guitar, AppHelper and the RecordAudio alias, and it keeps audio-playback fields nobody reads. This clutter hides what the window really depends on and blocks removing those assemblies. The window should reference only what it actually uses.

One MainWindow partial file pulls in ExportAviPlugin, LightZ.Tools, PCLV.Guitar and AppHelper, plus a RecordAudio alias for DSoundRecord.AudioRecorder. The sibling partial that holds the playback handlers carries a DiaryRecorder using. It also declares fields that are probably dead: recordFrequency, IsPlayWholeBeginning, FgAudioPlayer, BgAudioPlayer, strAbsBgWavFile, strAbsFgWavFile, lastIndex, playerForRecord, indexOfFramelist and PlayerRelationShip. I want to drop all of these so each file states only its real dependencies. I also want to change `using DiaryNameSpace.ViewControl` to `using static`. That form fits only if ViewControl is a type, not a namespace, so I need to check that it is a type whose static members are what this file uses.

Before deleting anything, I have to search every partial of MainWindow, and any XAML bindings, for references to each field and to types from each dropped namespace. Dropping one partial's using can break only that partial, and only if types from that namespace are used in the same file, so I'll check per file. There is no behaviour to test here. The check is a clean build with no new errors, after which the now-unused assembly references can probably be removed in a later step.